When the installer is run with /usb together with /esp on a machine whose system disk is GPT with an EFI system partition, it still goes down the ESP install path instead of preparing only the USB stick. A USB run should fill the stick and leave the internal disk alone, whatever other options are passed.

In ExecuteInstall, the ESP branch runs whenever m_EnableEspInstall is set and m_EspPartitionIndex is not UInt32.MaxValue. That branch picks a free drive letter and builds a temporary mount point. Nothing in that condition checks whether this is a USB install, so /usb /esp on a GPT machine mounts the ESP as well. The fix is to add !m_UsbInstall to the condition so USB mode takes priority. I could instead reject the option combination when parsing the command line, but guarding at the point of use is smaller. It also keeps /esp harmless if it is passed together with /usb.

To test this, I'll turn the existing USB fact into a theory. One case keeps the MBR Disk0 with "/usb". The other uses the GPT disk description with "/esp". That needs GptDisk0 in PartitionTests to be public so the other test class can use it. Both cases should show the exit code 0, the USB volume relabelled HP_TOOLS, the SystemDiags files copied to F:, and no MellaDor folder on E:.